The Remember Settings dialog should show the fit mode the user actually picked. When Fit to Window is unchecked on the Settings menu, the dialog should read "Fit 1-to-1". Otherwise users cannot trust what they are about to save as their defaults.

The dialog builds a fresh UIConfigurationUser, lets HostForm.UIStateToUserConfig fill it, and adds " Fit 1-to-1" only when cfg.FitMode equals ScreenMode.peINT. Every other value gets " Fit to Window". The main form, however, writes only ScreenMode.fitToWindow or ScreenMode.fit1To1 into FitMode, based on whether mnuFitToWindow is checked. So the peINT test probably never matches, and the label always says Fit to Window. I need to look at whether peINT still exists in the ScreenMode enum, since the line may not even compile against it.

The simplest fix is to compare against fit1To1 and update the comment. This matches the main form's own rule: unchecked means 1-to-1, anything else means Fit to Window. Treating any value other than fit1To1 as Fit to Window keeps odd stored values harmless. I could instead compare against fitToWindow, but that would flip those odd values to 1-to-1. A test should uncheck Fit to Window, open the dialog, and expect the label "Fit to Mode = Fit 1-to-1".